When a value in the data grid is edited, only the edited cell is refreshed. Other values that depend on it, such as the downstream elevation derived from the height, keep showing stale numbers until the grid is reloaded. The foundation concrete also needs its own material defaults at startup, separate from the wall concrete. After an edit, every field shown should reflect its current value.

The grid's end-edit handler writes the parsed value through c.Scrivi. If the field belongs to the "Geometria" group it calls ArmaturaDefault, and then it writes c.Leggi() back into the edited cell only. Writing one field can update others, for example the downstream quota computed from the height, and the reinforcement defaults change too. Those rows stay outdated on screen. I'll loop over m_campi and rewrite every row's cell 2 from m_campi(i).Leggi(). The grid is probably built one row per m_campi entry in the same order, so indexing Rows(i) by the campi index should line up. I still need to check that the grid has no extra or header rows that would throw this off. Refreshing all rows is cheap and saves tracking which fields depend on which. Tracking dependencies by hand would break as soon as new derived fields are added.

Separately, at init I'll set the foundation concrete parameters (the _fnd gammac, alfacc and gamma for NTC, and gammac and alfacc for EC) to the same defaults as the wall concrete. Then I'll call CalcolaValoriCls_fnd(4), which has to exist in Module1 alongside those variables. A test should edit the height and check that the dependent quota row shows the new value, and that the foundation design values are filled in at startup.